The QR round-trip tests are flaky: the helper that reads back generated QR images relies on ZXing's full detector, and it fails to find some of the dense codes that the QR service produces. Those codes get stretched to fill the image with a fractional scale per module. The tests should decode every generated code reliably, without depending on detector heuristics. While we're in there, two pieces of test plumbing could be tidier. The signature-reference check rebuilds the same unsigned document on every loop iteration, and the URL signature parsing hand-rolls base64url decoding.

Right now ReadQr decodes the PNG with SkiaSharp and copies it to Bgra8888. It wraps the pixels in an RGBLuminanceSource, binarizes them with HybridBinarizer and hands the result to QRCodeReader with TRY_HARDER. That path has to locate the finder patterns and estimate the module size itself. QrCodeService stretches QRCoder's matrix over the whole image, so modules land on fractional pixel boundaries, and for denser versions the detector sometimes misses. Asking it to try harder does not fix a geometry mismatch, and neither would a different binarizer. We already know exactly how the image was built, so the detection step is something the test can skip.

My plan is to sample the module grid directly. QRCoder's matrix includes a 4-module quiet zone, which puts the top-left finder pattern's outer edge 4 modules in and its far edge 11 modules in. Walking down the diagonal until a dark pixel gives the quiet-zone width in pixels. Walking right along the next row until it turns light adds the 7-module finder width. From that, 11 × width / (start + finder) estimates the total module count. QR sizes are 4·version + 17, which is 25 + 4k once the 8 quiet-zone modules are included, so I round onto that lattice. That snaps away the pixel-rounding error. Then I sample each module's centre at (x + 4.5) × scale, fill a BitMatrix of modules − 8, and pass it straight to ZXing.QrCode.Internal.Decoder. That class does only format, version, error-correction and data decoding, with no locating. The sample row start + 1 sits inside the finder's dark top edge as long as a module is at least two pixels tall, which probably holds for these images. Darkness is a red channel below 128, which is enough for black-on-white output. With this, the top-level ZXing and ZXing.QrCode usings go away, ZXing.Common stays for BitMatrix, and a comment should explain the quiet-zone arithmetic, because the constants 11, 25 and 4 are opaque otherwise.

In the XML signature test, the unsigned copy of the document is identical for every reference. It is the loaded xml with its last child (the Signature) removed. Building it once before the foreach is clearer and does the same work only once. The digest comparison stays the same. For the URL helper, the manual '-'/'_' replacement and '=' padding can become Base64UrlEncoder.DecodeBytes, which means adding the Microsoft.IdentityModel.Tokens using. It is worth checking that the test project already references that package, since no project file changes alongside this.

One edge case is a light pixel at the very start of the diagonal, which the loop already handles by design. Another is a version so large that rounding could land on the wrong lattice point. The estimate error stays well under two modules for the sizes involved, so rounding to the nearest multiple of 4 should be safe.

The existing QR tests are the pin. Every URL encoded by QrCodeService must come back verbatim from ReadQr, including the dense codes that used to fail. The signature and URL-parsing assertions should behave exactly as before.